On the aWelds form, the commands for creating and viewing related NDT requests, weld–employee links and weld tests do not show up where users work with a displayed weld. They are registered as menu task-group entries that are limited to the non-relationship context. Users who have a weld open cannot reach its related records from that form. They should be able to create or open those related records from the displayed weld, under the same Insert and Select permissions as now. The other forms that expose related data should behave the same way.

In this file, aWelds registers six related-entity commands: New and View for aNDTRequest, aWeldEmployeeLink and aWeldTests. Each is built with CommandPlacementSpecifier.MenuTasksGroup as its placement and DeklaritMode.NotInRelationship as its mode. That pairing probably puts the commands in a general tasks menu and suppresses them whenever the form is in a relationship context. They never appear as related-data actions on a displayed record. The PermissionName values (for example aNDTRequest.Insert for New and aNDTRequest.Select for View) are correct and should not change. The site paths, aWelds.Site plus ".New" or ".View", are also fine.

The fix is to describe the commands as related-data actions that are enabled while a record is displayed. That means placement DeklaritCommands.NewRelatedDataUserControl and mode DeklaritMode.EnableInDisplay. Sibling work items are moving to the same pair, or at least to EnableInDisplay. That includes aWeldTypes for aWelds, xCountries for xAddresses, xContacts for aEmployeeProcedures, xDepartment for xContacts, and aConstructionCodes for aJobs. They currently carry a mix of NotInRelationship, MainForm, Relationship and Dropdown modes, some with CommandPosition.NewMRU. Aligning all of them keeps related navigation consistent across forms. I could instead switch only the mode and keep MenuTasksGroup. The commands would still land in a general menu instead of the related-data control, though, so both arguments have to change together. I won't touch command names, target entities or permissions, so security filtering stays the same.

Some of those other work items refer to Constants.StandardCommandDefinitions, and that now needs the fully qualified Deklarit.Practices.CompositeUI.Constants. Probably a local Constants name would otherwise bind first. In this file I only need DeklaritCommands to resolve through the existing imports, which I should check. Any other generated work items still using NotInRelationship or MenuTasksGroup for related entities also need a look, so the behavior is uniform.

A test should load the aWelds work item and check all six definitions. Each should have the related-data placement, EnableInDisplay mode, the same site paths as before, and unchanged PermissionName values. It should also confirm that a user who lacks, say, aWeldTests.Insert does not get NewaWeldTests while a weld is displayed. Finally, it should confirm that the commands are enabled when a weld record is shown.